Opening a big lottery box that rolls a war goody never shows the war-goody popup, since the lottery popup has no war-goody popups to choose from. The wanted outcome is the popup for the right collection, with how much of it is owned, plus a saved goody.

The scene builder sets up the lottery popup with its label, its button and both probability tables, but leaves its `_warGoodiesPopup` field empty. A draw that lands on `wargoodie` therefore has no popup to open. The battlefield scene already builds one `PopupWarGoodyBFF` per collection through `WarGoodyPopup`, with labels for the collection, the goody and the count and an OK button. I want to reuse that rather than build a second copy. So I make `WarGoodyPopup` internal and fill the field from `StaticGameData.warGoodyCollections`, one popup per collection. Each is cast to `AbstractValbezoPopup` to fit the array. The order follows the static collection list, which the lottery probably indexes by.

A test should make a big lottery hold only war goodies and open it twice. It should then check that exactly one war-goody popup is active and that its count label starts with "1 / ". It should also check that `NbWarGoodiesCollected` is 1, that OK closes the popup, and that the goody owned is written as true in usersettings.json.